The XMP Media Management schema code keeps structured values such as resource references and resource events as arrays of an element type with an unclear name, EVC. The shared XMP base now reads and writes structures as arrays of a named structure-field type. This file should use that type too, so it compiles against the base and reads clearly.

Right now the getters for resource references and events take the array that JC returns and type it as EVC[]. If the array is not null, they wrap it in ImGearXMPResourceReference or ImGearXMPResourceEvent. The setters, RC and TC, take the array from TD() on the passed object, or null when that object is null, and also type it as EVC[]. In the shared XMP base class, JC and LC are now written to return and accept StructureField[] and to call GetStructure and SetStructure. So locals typed EVC[] either won't compile or will disagree with the base.

The smallest fix is to change only the declared local types to StructureField[]. Namespace lookups, the fallback prefixes from MVC.B, the null checks and the wrapping stay as they are. I probably also need TD() and the constructors of the reference and event classes to use StructureField[], and the IPTC contact-info code gets the same edit. I should check that EVC has no other users left. A round-trip test should write a reference and an event, read them back, and confirm the values match and that a missing property still returns null.